The test helper that loads the shipped master files calls MasterBase.Load unconditionally. If another test has already started the masters, this appends the activity masters a second time and corrupts the data. Fix it so the helper can run alongside other tests that load masters.

Right now LoadOnce guards itself with _bLoaded, so it only loads once within its own class. It still calls MasterBase.Load without checking whether some other test or fixture has already called it. The comment says MasterBase.Load appends the activity masters on every call, so a second call probably leaves duplicated activity entries. After that, the shipped treatment.xml and disease.xml get loaded on top of a doubled state, and the outcome depends on which tests ran first.

The least invasive fix is to check MasterBase.Master. If it is already non-null, I skip Load and count that step as successful. Then b starts as true and the treatment and disease loads go ahead as before. I'm not changing Load to be idempotent, because production code may rely on its current behaviour, and this is a test concern. One thing to watch is that a master left by another test may already hold treatment and disease data, so reloading those files could still duplicate entries. Those loaders need a check. A test should show that the activity masters are not doubled when another fixture has already loaded them.